Test clicks land at ad hoc spots: five pixels into a grid cell, twenty into a list item, a fixed (10,10), or a centre worked out by hand. The grid-cell logic is also copied between test classes. Every click should hit the middle of the part it targets, worked out the same way everywhere, so that clicks near edges or borders don't make the tests flaky.

Today MenuClick in the grid tests takes the column display rectangle for a header (row below 0) or the cell display rectangle otherwise. It right-clicks at r.X + 5 horizontally. Vertically it uses half of ColumnHeadersHeight for a header, or the middle of the cell. EditTests has a near copy of this that clicks at the horizontal centre instead. A point five pixels in sits close to the cell's left edge, near where a header's resize border could be. The harness Click takes a point, so every caller builds its own.

My plan is for Click to take an optional rectangle of the control and click its centre, defaulting to the whole client area. A shared Cell helper in WindowTest then returns GetCellDisplayRectangle(column, row, False). For row -1 that probably gives the header cell, so the ColumnHeadersHeight special case goes away. MenuClick shrinks to one Click call. Choose, the About menu test, the list and own-form menus, and the edit and key tests all move to the new signature. Tests should still show that row -1 brings up the header menu and that clicking a header sorts the grid.